GameManager is split across many partial class files, and several of them declare the same members, such as mynumber, gamescore, storePopUp, missionPopup and the moon reputation label arrays. The class therefore cannot compile. Each member should be declared once for the whole class, so the project builds and existing Inspector wiring keeps working.

In this file GameManager declares storePopUp, missionPopup, mynumber, gamescore, touchonlycount, gameScoreLabel, missionPopupLabel, the Operations label and sprite arrays, and mission34task3. The other partial files repeat the same names: mynumber, gamescore, storePopUp, the moonreputation*Org arrays, and even instance twice. C# treats all partial parts as one class, so every repeat is a duplicate-member error. I will drop these field declarations from this file and the other partial files, and keep a single declaration of each in one place. I will not rename the copies per file, because the purchase handlers all use fields like mynumber and gamescore. The using UnityEngine.UI directive goes too, because these fields appear to be NGUI types (UILabel, UISprite), which that namespace probably does not provide.

Some fields here, such as touchonlycount, missionsClickTimer, missionClickBool, the OperationsLevel/Price/Benifit/TransperntBox arrays and mission34task3, do not appear in the other files I am editing. I still need to confirm that each has exactly one surviving declaration somewhere in the class. touchonlycount and gamescore were explicitly set to 0 here, and an int already defaults to 0. The checks are a clean compile and the scene's serialized references still binding by name and type, with OperationsTransperntBox still holding at least 29 elements.